The hero squad has no end-to-end coverage in the battle tests, and the test scene cannot even spawn one, so the first squad button in the dock stays inactive. The way a hero picks its faction model also looks wrong: it goes by whether the scene's local army structure belongs to the local player, not by who owns that hero. So both heroes probably end up with the same faction. I want a hero that takes its owner's faction and whose full battle lifecycle is covered by a test.

Today HeroUnit.Create decides between the user's faction and the enemy faction by checking DependenciesContainerMainGame.Instance.LocalArmyStructure.isLocalPlayer. That value is global to the scene. It says nothing about the squad being built, so every hero created on a given client probably takes the same branch. The fix is to ask the hero's own squad, through unitController.Squad.IsLocalSquat(). I prefer that to threading an ownership flag into Create, because the controller already knows its squad. The doc comment needs rewording so it says the local player's hero takes the user's faction and the other player's takes the enemy faction, still falling back to the user's when that is None.

To exercise any of this, the test scene needs a real hero. The player structure gets a heroPrefab. The prefab carries the audio controller with its faction sounds, a HeroUnitController, a HeroUnit with a health bar, bullet, muzzle flash and anim params, an explosion prefab, and the input, default and attack states. The factions asset also has to give each faction a hero model with an Animator, the animation audio handler, a body and a Gun. Once the hero can be deployed, the dock expectation in BattleTests changes, because the first button becomes active.

The new test should pin down the whole lifecycle. It deploys the hero near the constructor and checks that its unit faction matches PlayerDataModel.faction and that the model's audio handler is nested. It waits for ControlSquad, then walks the hero two fields and checks its position. It targets an enemy squad and waits for a Bullet to appear. Then it lets the enemy attack until the hero is destroyed. The recorded health values must fall by 6 per hit from 40, clamped at 0. The enemy must survive with less than its full 2 × 60 health, and "HeroExplosion(Clone)" must exist afterwards.